Signed-in clients cannot do anything with rooms or mailboxes over the client connection today. Hosting, posting to, reading and browsing rooms, and delivering, fetching and acknowledging mailbox items, along with the owners' mailbox limits, are all still listed as "still to come". Clients need these to work, with the same rooms a browser sees through /api/rooms and /api/rooms/search. The public room endpoints must keep reporting a room as "multi" or "single" after the room kind for multi-channel rooms is renamed.

The client endpoint's dispatch table has entries for accounts, nodes, timelines and releases. Rooms and mailboxes are only a comment marked as issue 13. I am writing a room handler and a mailbox handler and adding them to that table. The table resolves handlers through Get<T>(), so both have to be in the service container. At startup I register them as singletons beside AccountClientHandler, NodeClientHandler and ReleaseClientHandler.

Singleton is required, not just convenient. MailboxClientHandler subscribes to Mailboxes.Arrived in its constructor and keeps a dictionary of listening sessions. A scoped or transient lifetime would create several handlers, each subscribed to the event, and pushes would fan out or be lost. RoomClientHandler depends on ObjectStore, LiveRelay, SessionPushes, PeerManager and the rest. Those are probably already registered, but I still need to check that the whole list resolves, RoomOptions and HistoryOptions included. MailboxIntake, Mailboxes and MailboxSettings also need a check. MailboxOptions is already built once from configuration.

The room kind is being renamed in Core from MultiWriter to MultiChannel, so /api/rooms and /api/rooms/search here must compare against the new name. They still map it to "multi" and everything else to "single", so JSON clients see no change. RoomClientHandler serves ListRooms and SearchRooms from the same listings and search, so socket clients and browsers should agree. A test should check that a multi-channel listing still comes out as "multi" from both HTTP endpoints. It should also check that the application starts with both handlers resolvable, and that a second mailbox request on the same container reaches the same handler instance.